The service code and its tests refer to the shared constants class through a one-letter alias, `k`, declared at the top of each file. Lines such as `k.File.AppDataUnlockedPath` or `k.WcfAuthKey` give no hint of what `k` is. A reader has to scroll to the using block to find out, and the short name is easy to shadow or confuse with a local variable. I'd like every file that uses this alias to use one descriptive name for the constants class instead. Behaviour, paths and values should not change, and all tests should still pass.

In this test file, the service job tests import `OTBSurveyWebClient.Constants` under the alias `k`. They use it to find the unlocked app-data folder for `DPI.txt`, the app-data folder for `installer.log`, the expected `DawsApiKey` header value, and the `WcfAuthKey` that a UI session needs before `NotificationClicked` is accepted. The service code that writes and deletes `DPI.txt` and launches the tray app uses the same alias. So do the file helpers behind `CleanOldTempFiles` and `DownloadToTempFile` and the rule tests. The alias only shortens typing. Any name on the left of a `using X = ...` line reads the same to the compiler, so the terseness is the whole problem.

I'm renaming the alias to `ApplicationConstants` in every file instead of dropping it and writing `Constants.` directly. The tests don't reference the `OTBSurveyWebClient` namespace here, and in places that do import it a bare `Constants` could be ambiguous with other types of that name. A full alias keeps each file self-contained and shows where the values come from. I'm not touching `File` under the alias. `ApplicationConstants.File.AppDataPath` still resolves to the nested class, and `System.IO.File` keeps working in lines like `File.Exists(...)`, just as it did next to `k.File`.

This has to happen in every file at once. An alias is file-scoped, so if one file is missed, that file still compiles only if it keeps its own `k` line. A mix would defeat the point, so I'll search the project for the old alias declaration and for any remaining `k.` member accesses. While doing that I'm also giving the constant that the rule tests read as `OTBSSK` a spelled-out name, `OTBSSecretKey`, in the constants class. That means checking every caller of the old name, not just the ones I happen to open. Nothing in this job test file uses it.

No new test is needed, because behaviour must stay the same and the existing tests already cover the renamed uses. In this file that means the DAWS header equals the configured `DawsApiKey`, `DPI.txt` exists under the unlocked app-data path with three lines after a poll, `installer.log` is cleared, and the wrong key is rejected while the right `WcfAuthKey` posts survey results. If those and the rule tests compile and pass unchanged, the rename is correct.